The print service checks a template row for its repeated record-set (table) part by comparing its RowType against PrintRowType.Table. That does not match the row-type enumeration the print format library uses for PrintRow. The service should build against the library as it is now. It should still find the record-set rows of a template when it copies them for each record and locates the row after the table block.

Three places in this file compare a PrintRow's RowType with PrintRowType.Table. Two sit in the loops that clone record-set rows into plrnew and plr. The third is the scan that sets b on the first table row and records ipos at the first row after that block. The library defines its row kinds in EnumRowType, where rowRecordSet (-1) is the record-set row. That enumeration and its neighbours are being moved out of the file that holds GetControlWord, so I should confirm where they now live and that the namespace is still imported here. The comparisons should use EnumRowType.rowRecordSet directly. A cast or a parallel enum in the service would only hide the mismatch.

The logic stays the same. Only the constant the rows are matched against changes, including the != test that ends the table block. I still need to check whether other files in the service refer to PrintRowType. A test should run a template whose record-set rows repeat once per record and whose following rows print once, after the table.